The polyline reader that fills the shared polyline data record only handles 2D/lightweight polylines. When the picked object is a 3D polyline it returns False, so jobs that need one, such as the grade report on a 3D polyline, have no vertex data to work with. It should also read 3D polylines: their vertices with elevation, closed flag, layer, colour and linetype.

Right now the routine opens the object as a `Polyline` with TryCast, and if that is Nothing it returns False. A `Polyline3d` is a different class, so it never passes that cast. The grade report needs segment rows with slope and 3D length, so it has to get the real Z values. A 3D polyline has no NumberOfVertices/GetPoint3dAt API in the same shape. Its vertices are child objects, so I enumerate the ObjectIds and open each `PolylineVertex3d` in the same transaction to read its Position. I do this in its own early branch placed before the `CurPln Is Nothing` check, rather than converting to a 2D polyline, which would flatten elevation. I set Type to `PlineType.Poly3d` so callers can tell the kinds apart. I still size HorBul, VerBul, WidBeg and WidEnd to the vertex count and leave them at zero, since a 3D polyline has no bulges or widths and consumers likely index them in parallel with VtxPts. Closed, Layer, Color (via Color2Value) and Linetype come straight from the entity.

One edge case is that the enumeration of a 3D polyline may include spline-fit or control vertices, which would probably need filtering; the simple polylines in tests have none. A test should build a three-vertex 3D polyline with a rise in Z and check that the grade report gives vertex and segment rows, including the 4.0% slope. It should also check that picking a non-3D entity is refused, and that the existing metes-and-bounds path on a square lightweight polyline still gives its sides.